The local variable holding the materialised rows in Sumy.Policz is called rzad, which in Polish means "row" or "order". It actually holds a list of rows, so the name misleads anyone reading the column-total code. Give it a name that says what it holds. Totals, min/max/averages and ratio columns must come out exactly as before. This is part of a wider cleanup of cryptic local names across the reporting code.

Policz takes an optional sequence of rows, falls back to every row of the DataTable, and calls ToList once, because the sequence is read again for each column. That list is stored in rzad. It is then read in two places: the per-column loop that builds Suma, Max, Min and Srednia, and the later loop that sums the numerator or denominator columns a ratio needs when they were not aggregated above. The name suggests a single row, or an ordering, not a collection, so it is easy to misread r and rzad as two things of the same kind. I'll rename it to listaWierszy, which says it is the materialised list of rows.

This is a pure rename. The ToList call stays, and so does the null/DBNull skipping, the InvariantCulture conversion and the swallowed conversion errors. I considered renaming the parameter wiersze instead, but callers may pass it by name, so I leave the signature alone. Both loops must use the new name or the code won't compile. There is no behaviour to pin down beyond what existing tests already check. If anything, a test could confirm that passing a subset of rows still gives the same sums and ratio results as before. Similar renames are probably going on in the other report classes at the same time.